In MaskColoringStepComponent, the constant holding the makeup masks folder path is named as though it points to prefabs, but it is only used to load mask textures. The name should say it is a texture path, so readers aren't misled about what gets loaded from that folder.

Right now OnItemSelected builds a resource path from MAKEUP_MASKS_PREFAB_PATH plus wheelData.ItemId. It passes that to Resources.Load and casts the result to Texture2D, then sets it as "_SrcTex" on the ColoringCanvas renderer material. The folder string is "Textures/Masks/Makeup/", and nothing there is a prefab, so "PREFAB" in the name is just wrong. I'll rename it to MAKEUP_MASKS_TEXTURE_PATH and keep the value and the loading behaviour exactly as they are. That includes a failed load giving a null mask, as the existing comment says.

The constant is protected, so a subclass could refer to the old name. Nothing else in the code changes with this, but I still need to search the project for any derived class that uses the old name. Since behaviour is unchanged, no new test is needed. Compiling, plus a quick check that a known item id still loads its mask, is enough.